In the SmartBoostToggleButton control, the local variable names in two graphics-card update methods are swapped. The method that sets the GPU frequency text stores its value in a variable called newGPUTitle. The method that sets the GPU title stores its value in one called newGPUFrequency. Runtime behaviour is correct, but the names are misleading and invite mistakes in later edits. The names should match what each method actually handles. The IsSelected dependency property default also carries a redundant cast that should go.

The method that takes newFrequency picks either that value or STR_EMPTY_FREQUENCY. It then writes the result to graphicsCardFrequencyTextBlock.Text and calls ShowGraphicsCardStackPanel. That result currently lives in a local named newGPUTitle. The method that takes newGraphicsCardTitle picks that value or STR_TITLE_GPU and writes it to graphicsCardTitleTextBlock.Text, but its local is named newGPUFrequency. The region labels ("New + Default Frequency String" and "New + Default Title String") already describe the intent correctly. Only the variable names disagree with them, which looks like a copy-paste swap.

The fix is a pure rename inside each method. The frequency method gets newGPUFrequency and the title method gets newGPUTitle. Each local is scoped to its own method, so swapping them cannot collide, and nothing outside these bodies refers to them. I could also collapse the if/else into a ternary or drop the string.Empty initialisation. I'm keeping the structure as it is so the change stays a readable, behaviour-neutral cleanup. Separately, the UIPropertyMetadata for IsSelectedProperty passes (bool)false. The literal false is already a bool, so the cast is noise and removing it leaves the boxed default unchanged.

Nothing else needs to change. The text blocks, fallback constants and the ShowGraphicsCardStackPanel call all stay as they are. A test, if any, should pin down that an empty or null frequency shows STR_EMPTY_FREQUENCY in the frequency text block. It should also check that an empty or null title shows STR_TITLE_GPU in the title text block, and that IsSelected still defaults to false. These all behave the same before and after the rename.